The 512-site ceiling on a site list is written as a bare number in several places in the site-list view model: unique name generation, the copy/paste capacity check, the "can add more sites" test, and duplicating selected sites. The import trimming code in another file repeats it too. If the limit ever changes, or one spot is edited and another is missed, the checks can disagree, for example allowing a paste that duplication or import would then refuse. The limit should be defined once and every site-list check should read it from that one place.

Right now each check hard-codes 512 on its own terms. `GetUniqueName` gets 512 as its upper bound for "SITE" plus four digits. The paste path accepts a selection only when `SelectedSites.Count` and `SelectedSites.Count + totalcount` are both `<= 512`. The add-capability getter returns false once `_sites.Count >= 512`. The duplicate loop copies a site only while `_sites.Count < 512` and the site allows duplication. Each one encodes the same product rule, and nothing ties them together.

I'll put a single named value, `MaxSiteListChannelCount`, on `CommonFunctionalities`. That class is already the shared utility holder, and `GetUniqueName` already lives there, so callers reach it with no new dependency. I could add a private constant in this view model, but the import trimming in the other view model needs the same number, so the value has to be shared. Every comparison operator stays exactly as it is (`<=`, `>=`, `<`), so each boundary behaves the same: 500 existing plus 12 is still accepted, plus 13 refused. The import loop that removes indexes from the top down to 512 switches to the same value. It is probably worth grepping for other stray 512s tied to site lists.

Tests should pin the boundaries at the shared value. Paste is allowed at exactly the limit and refused at one over. The add getter flips to false when the count equals the limit. Duplication stops once the count reaches it. Import trims a 700-item list down to the limit. Unique names from an empty list still start at "SITE0001".